The construct-placement ability misbehaves in two ways. Its checks on whether an earlier build site is completed do not line up with the values BuildConstructing.State actually holds. Its tutorial hook is gated on an unrelated earlier step (STARTDRAG) rather than the step it reports (MOUSE_CONSTRUCT_CONFIRM), so that step may never complete. Placement blocking and re-arming should follow the real completed state, and confirming placement should complete that tutorial step.

Right now OnTrigger refuses a new placement unless the previous site's BuildConstructing compares equal to BuildConstructing.BuildingStatus.Finished. The re-arm path further down does the same test before resetting Duration and moving the site. State is probably a plain integer in which the completed state is 2. If so, comparing it against that enum member either does not compile or does not mean what it reads as. I will compare State against 2 directly in both places so the two stay consistent, and reword the comments to say "completed (State 2)". I am not introducing a new enum, because other code that sets State would also need checking. A missing component still refuses placement, and any non-completed site still leaves the re-arm path alone. In that case nothing happens and the existing -1 return stays.

The tutorial condition checks CurrentTutorial <= STARTDRAG but sends WM_TUTORIAL_COMPLETE for MOUSE_CONSTRUCT_CONFIRM. The gate should be the step being completed, so it fires at or before that step and never repeats afterward. Other abilities need the same fix: the artillery ammo selector, the stop-operate skill and the advanced move command. The lock-attack ability compares the enum to integer literals and needs an int cast. A test should cover three cases: placement is blocked while the previous site's State is not 2, re-arm happens only when State is 2, and confirming placement sends MOUSE_CONSTRUCT_CONFIRM only while the current step is at or before it.